Running a charge-code process with action 4 or 5 fails with a null reference when a new charge code is given but no old one is chosen. Those actions are meant to work without an old code. Deleting a charge code (action 2) also crashes when the old code has no calculation method set. Both paths should complete, or report a normal validation error, instead of throwing.

When a new charge code is present, the processing branch calls student.Recalculate and student.RecalculateDiscount on oldChargeCode.Value.ID before doing the same for the new code. The existing comment says this relies on Valid() having required an old code, but actions 4 and 5 may run without one, so oldChargeCode.Value can be null there. I would rather guard the old-code recalculation locally than make Valid() demand an old code. Demanding one would block a use that is supposed to work. With the guard, the new code is still recalculated, and so is its discount. The old code is only recalculated when it exists.

In Valid(), the action-2 check reads CalculationMethodAttribute.Value.Code without first testing IsNull. I'll test !CalculationMethodAttribute.IsNull before comparing the code to "ME". A code with no calculation method is therefore not treated as multiple-entry and can be deleted. I should still check whether oldChargeCode itself can be null at that point for action 2.

Tests should cover three cases. Actions 4 and 5 with only a new code should succeed. Action 2 on a code with a null calculation method should not throw. Action 2 on an "ME" code should still be rejected.